When the SEA plugin creates more than one view, the report button callbacks on every view act on whichever view was wired most recently. Toggling or clicking the generate-report button in an older view enables or disables the wrong button, or builds a report from another view's customer name and cost figures. Each view's callbacks should act on the view they were wired with, so that several open views behave independently.

WireAndReturnView builds a fresh model and view models for each view and assigns the add and generate-report commands. It then stores the view and model in static properties. The storage-system view model gets DisableGenerateReportButton and the report-options view model gets EnableDisableGenerateReportButton. The generate-report button runs GenerateReportCommand. All three read the static SEAMainView when they execute. CreateView calls WireAndReturnView each time, so the static ends up pointing at the newest view. After that, every older view's callbacks operate on it, and report generation reads text boxes from the wrong view.

Turning the static state into per-instance state is the thorough fix, but it would probably mean changing every method that reads SEAMainView. Instead I wrap each callback in a closure over the local mainView. The closure sets SEAMainView = mainView and then delegates to the existing static method. That keeps the methods untouched and makes each invocation use its own view. The static is still assigned after the commands are attached. The callbacks only dereference it when they run, so the ordering still works. The static model is not reset per callback. I still need to check whether GenerateReportCommand reads it, since it would still be the last one wired. The header comment here and the comment in CreateView both say callbacks follow the newest view, so both need updating.

A test should wire two views and then trigger the first view's report-button enable/disable and its generate command. It should check that the first view's button and text boxes are the ones used, not the second's.